The editor control's code refers to the unit-conversion helper and its unit enumeration through two local aliases, DiaMeasure and DiaMeasureUnit. Their prefix is unclear, and the real type names, MeasureHelper and MeasureUnit, appear nowhere at the call sites. That makes the zoom and size code harder to read and to search, and it is out of step with how types are normally referenced. The goal is to refer to these types by their own names and drop the aliases. The twip conversions and the whole-page zoom must keep producing exactly the same values.

Today the file declares two using aliases at the top. DiaMeasure points to Ralbevio.LannoRex.Dna.UI.Controls.MeasureHelper, and DiaMeasureUnit points to Ralbevio.LannoRex.Dna.UI.Controls.MeasureUnit. They are used in three places. getTextControlWidthInTwips and getTextControlHeightInTwips divide the available WPF width or height by 96 to get inches, then convert inches to twips. The whole-page zoom branch pads each page dimension by half an inch, converted to twips, before calling DocumentUtility.GetWholePageZoom. Nothing is wrong with the arithmetic. The problem is only the indirection: a reader sees "DiaMeasure" and must scroll up to learn which type it is, and a search for MeasureHelper misses these uses.

I plan to delete both aliases and write MeasureHelper.Convert and MeasureUnit.Inches and MeasureUnit.Twips directly. I could keep one alias or rename it to something clearer. But any alias still hides the type name, and these are short enough to write out in full. The arguments stay as they are. The width and height calls pass a double. The padding calls pass the decimal 0.5M and cast the result to int. So whichever Convert overloads they bind to now, they should bind to the same ones afterwards.

The risk is name resolution. The file lives in namespace Ralbevio.LannoRex.Dna.UI, and the aliases pointed into the Controls sub-namespace. No other file is changing, so the bare names need to resolve to those same Controls types. I still need to check that the file already has access to that namespace, and that none of the DevExpress namespaces it imports, such as XtraRichEdit or its API namespaces, brings in its own MeasureUnit or MeasureHelper. That would make the names ambiguous or bind them to the wrong type. If there is a clash, I would need a fully qualified reference instead. The compiler should catch an ambiguity, but a silent binding to a different MeasureUnit with matching member names would not be caught, so I will confirm the resolved type.

A test should pin down the values the comments state. An available width of 960 units should give 14400 twips, and a height of 720 units should give 10800 twips. A 12240 × 15840 page should be fitted as 12960 × 16560, so the half-inch padding must still come to 720 twips.